The receiving (RK) line model has no way to hold the purchase-order references from the ERP: header, line, shipment and distribution IDs, their numbers, ship-to organization and the consigned flag. Receipt lines need to carry these so they can be traced back to the originating purchase order.

The model class in WMS.Model.RK wraps private fields in classic getter/setter properties such as GOODS_MEASURE_ID, and nothing on it records which PO header, line, line location or distribution a receipt line came from. The RK header model is gaining PO_HEADER_ID and organization fields, and a new SC model, Mod_CUX_WMS_PO_LINES_ITF, is appearing for the PO lines interface. So the line side needs the matching keys: PO_HEADER_ID, PO_LINE_ID, LINE_LOCATION_ID, PO_DISTRIBUTION_ID, LINE_NUM, SHIPMENT_NUM, DISTRIBUTION_NUM, SHIP_TO_ORGANIZATION_CODE/ID, and CONSIGENED_FLAG. That last name is spelled oddly. I keep it exactly so it matches whatever column or mapper it binds to.

I use auto-properties instead of the file's backing-field pattern. They are plain data holders, so the extra fields add nothing. I type IDs and numbers as non-nullable decimal to match the existing numeric style. The edge case is a receipt line that has no PO: those fields will read as 0, not null, and callers need to treat 0 as "none". The data-access layer and any SQL that fills or saves this model still need a look so the new columns are actually read and written. A test should round-trip a line with PO values set and check that each field survives.